The web application has no central place to read several deployment-specific settings that newer features depend on: the FTP account, password, host address and server-side target directory used by the system installer and pharmacy activation program, the NTP server address, and the directory for ward-management records. These values differ between sites, so they cannot be fixed in code. They should come from the application's appSettings under the keys FtpUserID, FtpPassword, FtpHostIP, TargetDir, NtpServerIP and RecordDir. Every page should read them through the same shared utility class that already exposes server configuration.

This utility class already gathers configuration for the web layer. It exposes ServerCfg, keeps a cached _ledEngineAddress, and returns a fixed backup path of "/opt/database/backup/". It has no way to reach the FTP details for the installer and pharmacy activation program, the NTP server, or the ward-management record directory. The ward-management work going on alongside this, such as the ward, department and spare-bed queries in the service layer, probably needs some of these values in its pages. I still need to check which callers use which setting.

Hard-coding them the way the backup path is hard-coded would be wrong. Host addresses, credentials and directories change per installation. So I will read each one from ConfigurationManager.AppSettings and keep it in a private static field set to string.Empty. The getter re-reads the setting whenever the cached value is null or empty. This matches the lazy-cache style of the class and means web.config is read once per app domain in the normal case. The property for the record directory gets a "Wm" prefix to tie it to ward management. Its key and backing field stay plain "RecordDir". That mismatch is deliberate, but callers need to be aware of it.

There are edge cases. If a key is missing, AppSettings returns null. The getter then hands null to the caller and tries the lookup again next time, because IsNullOrEmpty never treats null as cached. The same happens with a key that is present but empty. Callers that build FTP URIs or paths from these values must handle null themselves. The static fields have no locking. Two threads may both read the setting, but they write the same value, so this is harmless. Changing web.config restarts the app domain, which clears the cache.

Beyond this class, the deployed web.config needs the six keys added, and the pages that use them need to be wired up. A test should set each key in a test config and check that the matching property returns it. It should also check that WmRecordDir reads "RecordDir", and that a missing key yields null rather than an exception.